The SQL parser cannot take a parenthesized SELECT used as a value, such as a scalar subquery in a select list or in a comparison. The parenthesis is read as a grouped expression, and the parser then fails. Such queries should parse into a query node.

In the primary-expression parser, a "(" symbol always advances the index, calls ParseExpression and expects ")". If the parenthesis opens a SELECT, ParseExpression meets a query keyword it cannot handle and throws Error("expression"). So any scalar subquery used as a value fails, for example in a column list or on the right of a comparison. I will check for a query start with IsQueryStart() before consuming the parenthesis. If it is one, I hand off to a small ParseScalarSubquery that expects "(", calls ParseQuery, expects ")" and returns the SqlInput. ParseQuery already covers unions and the other query forms, so I reuse it rather than parse a bare SELECT here.

IsQueryStart probably looks past the "(". I need to confirm how far it looks ahead, so that nested parentheses such as "((SELECT ...))" still reach the right path. Now that subqueries can appear in select columns, the subquery walk that finds owners should also visit select.Columns, not just Where. Tests should cover a subquery in the select list, one in a WHERE comparison, and a plain grouped expression, which must still parse as before.